Issue patch updates are tagged with column identifiers that differ from file to file. The patch builder tags an assigned-user change as AssignedToUser, while the audit handler checks for AssignedTo and other handlers use still other names. Because producers and consumers disagree, the audit, history and global-cascade handlers may not recognise updates the builder creates, so assignee, next-actioned-to, substatus, priority or issue-type changes can go unaudited or skip cascades. There should be one agreed identifier per underlying column, used by everything that builds or reads field updates.

This class turns incoming patch requests into a list of FieldUpdate entries, each tagged with a PatchIssueColumn and a PatchCategory. It also queries that list. ApplySubstatusRules checks whether a substatus update is already present and whether assignee, next-actioned-to or note updates exist. CalculateProjectRollupHours looks for a project update. The department routing step looks for an assigned-to update and checks that no responsible-department update is present. All of these compare against the PatchIssueColumn members this class also uses when it creates the updates: SubStatus, AssignedToUser, OwnershipUser, Project, ResponsibleDepartment and so on. So the class agrees with itself.

The trouble is what happens downstream. The audit handler switches on AssignedTo, NextAssignedTo, Cause, IssueType, Priority, Project, ResponsibleDepartment and Severity. The cascade handler checks IssueTypeIid, NextActionIid, PriorityIid and SubstatusIid. The history handler checks NextActionAssignedToId. Those are different names for what is probably the same physical column. If they are distinct enum values, an update built here never matches the case or predicate that reads it, and the audit or cascade silently does nothing. Even if some of them happen to share values, having four spellings for the next-actioned-to column makes the next mismatch very likely.

I want one name per column, taken from the database column it maps to: SubstatusId, AssignedToIid, NextActionedToIid, ProjectId, RespDeptId, PriorityId, CauseId, IssueTypeId, AssetId and SeverityId. Subject becomes IssueDescription and the custom records become SpecFunc1 to SpecFunc5. For user-defined fields, the per-type names become ValueString, ValueList, ValueDate, ValueDecimal, ValueNumber, ValueYesNo and UdListItemId. I could instead keep the friendlier names and add mappings, but that keeps two vocabularies alive. Aligning everything to column names gives the repository layer an obvious one-to-one correspondence and leaves no room for drift. Members that are already unambiguous, such as Customer, Resolution, MailTemplate, Category, Subcategory, the historical time fields, DueDate, AssignedDate and OwnershipDate, keep their names here.

In this file, every producer and every lookup has to move together. The SingleOrDefault and Any checks in ApplySubstatusRules, the rollup and department routing steps must use exactly the member the handlers emit, or they stop seeing their own updates. The substatus rule appends a SubstatusId update, and the department rule appends a RespDeptId update. Their guards check for those same identifiers, so manual and automatic values are still detected consistently. The Text and LargeText UDF handlers both map to ValueString but keep distinct categories, so the category still separates them. Severity keeps its SeverityHistory category and Asset keeps Assets; only the column identifier changes.

Outside this file, the audit switch, the cascade handler and the history handler all need the same renames. The old enum members should probably be removed rather than left as aliases, so the compiler flags any remaining use. The repository code that turns PatchIssueColumn into SQL column names also needs a look, since the new names presumably have to map to the right columns there.

For tests, the orchestrator test should assert the new identifiers on the list sent to UpdateBaseIssue: a substatus of 7 under SubstatusId, the next-actioned-to user 3 under NextActionedToIid, and the doubled-apostrophe custom field under SpecFunc1, all still in the Issue category. It is also worth pinning the cross-handler behaviour. An assigned-to patch should produce an audit entry for TargetActionedTo, and priority, substatus and issue-type patches should reach the cascade request when those OnChange settings are on.